The 64-bit operator still reaches its two 32-bit registers through the device's old DeviceHandle member. Screens and their parts now get the device through a shared base-class Device accessor. The operator should read and write both halves through that accessor so it keeps working with the rest of the editor.

Apply takes a two-element values array and throws if the length is different. It writes values[1] to the register at RegParams.regAddr and values[0] to the one at regAddr + 4. The getter builds a two-element UInt32 array. It takes result[1] from GetOperatorValue and reads result[0] from regAddr + 4. Both paths go through device.DeviceHandle.GetRegister. Other code is now moving to a Device accessor: the EEPROM header code uses value.Device.Device.EepromHasVariableAddressing, and PecUserControlBase exposes Device, which returns the parent screen's DeviceProxy. So DeviceHandle is on its way out.

The fix is to swap DeviceHandle for Device at the three GetRegister calls. Addresses, word order and the length check all stay as they are. GetOperatorValue probably still uses the old member and needs a look, along with any other operator classes. A test should write a known pair and confirm each 32-bit half lands at the right address. It should also check that reading back returns the same array.